Several fields in the tax engine's typed dataset are declared as numbers even though they hold text, not amounts. Examples are Line65_1 in one form table, and TQS, Rel, Gst, Adrs1, L630ov and Line19_1 elsewhere. Storing or reading text in these fields fails or loses data. They should be string fields, so callers can read and write the actual values.

Today the Line65_1 column is created with typeof(double), and the row property of the same name casts the cell to double. It falls back to ThrowDbDblNullExp when the cast fails, and its setter skips the write when the stored double already equals the new value. The data in this field is text, so a double-typed DataColumn either rejects values it can't convert or forces callers to treat the field as a number. I'll make the column typeof(string) and turn the property into a string that uses ThrowDbStrNullExp. That matches the other text columns already defined this way, such as Lname and Gst1. The equal-value guard goes away, and the setter just assigns, like the existing string properties.

The same mismatch shows up in several other tables (TQS, Rel twice, Gst, Adrs1, L630ov, Line19_1), so I'm fixing them together in the same way. Any code that assigns a double to Line65_1 or does arithmetic on it will stop compiling, so those callers still need checking, probably in the form calculations and any loading code. A test should round-trip a text value through Line65_1. It should also check that reading an unset value still raises the null exception, not an InvalidCastException.